The unit of work's commit-all-or-none test makes its own scratch table in the log database and never touches the database the program really creates. So it proves rollback only on a table that the program never uses. I want the test to open the log database the way the program sets it up and run the same check on the program's own log table. Then a failing batch is shown to leave the real log data unchanged: the first insert stays and the half-done second batch is gone.

Right now the test closes the PosDb connections left by earlier tests and points the factory at a fresh temp directory. It works out the AppLog file path with CreateConnectionStringByDir and creates the folder by hand. Inside the first unit of work it creates a table `t` keyed by an integer and commits row 1. A second unit of work inserts 2 and then a duplicate 1, and SaveChanges is expected to throw. A count of 1 then shows that nothing from the failed batch stayed. The logic is sound, but the schema belongs to the test, not to the program.

I'll have DatabaseContext.IfNotExitCreateDB(Databases.AppLog) create the database instead, so the file, folder and InfoLog table come from the program's own startup path. The hand-made path and directory steps can go. I still need to confirm that IfNotExitCreateDB puts the file under the base directory set by UseBaseDirectory and not somewhere shared. I also need to check that InfoLog's id is the primary key and that inserting only id and message satisfies any NOT NULL columns. With SQLite, an explicit id works even if the column auto-increments, and a second id 1 should break the key.

The test should pin down the same behaviour: the first commit succeeds, the batch with 2 and then a duplicate 1 throws on SaveChanges, and afterwards InfoLog holds one row, so row 2 was rolled back. This fits the wider cleanup in the other tests. The store listener now serves both store API folders, so those tests stop adding their own areaDomainConfig rows, and this test likewise stops using its own table.